In the transfer shipping code, the if/else branches that pick between UOM and regular quantity fields for the source and destination inventory rows are written as bare single statements. The same block appears in two places. Both copies should get explicit braces to match house style, with no change in behaviour.

Today, for each transfer detail, the code checks _detail.Product.IsUOM. If it is set, it reduces the source row's UOMStoreQty by shipQty. If not, it reduces StoreQuantity by _detail.TransferQuantity. OutboundTransitQty is then raised by shipQty in both cases. The destination row works the same way: UOMInboundTransitQty goes up by shipQty, or InboundTransitQty goes up by TransferQuantity. These branches have no braces. Nothing is wrong yet, but the next line of each block updates a shared field or adds to _eList. If someone later adds a second statement to a branch, it could easily fall outside the condition and change stock figures quietly.

I am only adding braces around each branch. The statements themselves stay as they are, including which quantity each field is adjusted by. The sibling transfer file has the same pattern, so I brace it too and keep the two consistent. No test should see a difference. Any existing transfer tests for UOM and non-UOM products should still pass, with source and destination quantities unchanged.